Looking up an employee's pension record by employee, pension manager and start date fails when any of those values is passed as "null". The lookup should then match rows where that column is empty. Callers treat "null" as a valid input, and the lookup should honour it.

The lookup builds its SELECT on EmployeePencom by concatenating EmployeeFK=, PencomManagerFK= and DateStarted= with the raw argument strings. The validation above it already accepts the literal "null" for dateStarted; it only tries to parse the date when the value is not "null". When that literal lands in the SQL as "= null", SQL Server's comparison with NULL never comes out true, so the query returns no rows instead of the ones whose column is NULL. I plan to check each argument case-insensitively for "null" and emit " IS NULL" for it, otherwise "=" plus the value as before.

The same pattern exists in many other model lookups, and I'm applying the same per-column ternary across them for consistency rather than adding a shared helper. Tests should cover each column separately set to "null" or "NULL", all three null together, and ordinary values. The ordinary case must produce the same query as before.